The parameter-import dialog, and a couple of other places in MeasurePro, call ToString() on values that are already strings. The clearest case is the file path picked in the open-file dialog. The extra conversion does nothing, adds noise, and trips analyzer warnings about redundant calls. Please tidy these spots so the code reads cleanly and passes static analysis. Importing the stereo, top-3 and all-SMR parameter files must behave exactly as it does today.

Each import handler in this dialog does the same steps. It backs up the existing parameter file with a timestamped name, then copies the chosen file over sStereoParam, sTop3Param, or both sAllSmrParam1 and sAllSmrParam2. Every copy passes openFileDialog.FileName.ToString() as the source. FileName is a string property, so ToString() just returns the same instance. That makes it a pure no-op, and analyzers flag it as redundant. The fix is to pass FileName directly. Nothing else changes: the same overwrite flag, the same destinations, and the all-SMR branch still copies one source to both locations. I'm not adding a null or empty guard here. That would change behavior, and whether an empty path can reach this point depends on the dialog-result check, which I should confirm rather than assume.

The same cleanup applies in two other files. The Hoops view passes sName.ToString() into InsertText, and the checkbox dialog builds CheckBox Name and Content from item.ToString(). Both are safe to simplify only if sName and item really are strings, so I need to check their declared types first. If either is an object or some other type, removing ToString() would change overload resolution or fail to compile. The existing comment about invalid WPF names throwing still holds either way. No new test is needed beyond confirming that an import still overwrites each target and writes its backup.